The item picker grid reads its item and stock lists through the company connection, but the item views it queries (ItemStockAll, ItemListMfgStock, ItemStock) belong with the business data the rest of the voucher works on. The picker can therefore show the wrong items and quantities, or fail, for every entry mode: Purchase Return, Purchase, Sales and the default. It should read from the same business-data connection the voucher screens use for item lookups. That covers the initial load, searching, and the "No item having stock available" fallback, so the choices match the stock actually being posted.

Right now the grid form fills its binding source in three places: when it first loads, when the search text builds a filter in myQuery, and in the fallback that runs after the "No item having stock available" message. Each place branches on _myEntryMode. "Purchase Return" reads ItemStockAll, "Purchase" reads ItemListMfgStock, "Sales" reads ItemListMfgStock limited to SignedSaleQty>0, and anything else reads ItemStock. Every one of those calls goes through DataMaster.oSQL.openQuery with eConnString.Company and -100.

The trouble is the connection, not the SQL. These are item and stock views, and the screens that consume the picker's choice are moving their item lookups to eConnString.BussinessOrData. That includes the barcode entry's composite-item and ledger queries, its usp_InsertItemTran call, and ListMaster's group and list reads. If the picker stays on Company, it probably reads item data from a different database than the one the voucher posts to. The result could be wrong hIDs, wrong stock figures, or a missing object. The hID the user picks has to resolve in the same store the voucher then writes against, so the picker must move along with those callers.

The obvious alternative is to fix this at the connection layer: point Company at the data database, or change openQuery's default. I'm not doing that. Company is still a legitimate target elsewhere, and some calls, such as the ItemTranGroupByJournalGUID totals in the barcode form, pass no connection at all. I'd need to look at what the default resolves to before touching it. Naming BussinessOrData explicitly at each call site keeps the intent readable and limits the change to item data. The only change here is the enum argument. The query text, the mode names, the ordering and the -100 argument stay exactly as they are.

Edge cases are mostly about completeness. All sixteen openQuery calls have to switch, including the fallback that assigns straight to GridControl1.DataSource rather than to obs. Otherwise searching with no stock would quietly drop back to the other database. Mode matching stays an exact string comparison, so an empty or unknown mode still lists ItemStock. While in here I notice that in the filtered branch, the Sales and default modes ignore myQuery entirely. That looks like a separate defect, and I'll raise it on its own rather than fold it into this connection change.

Beyond this form, every other caller that reads items, stock, ledger or ListMaster data needs the same treatment. The barcode entry and ListMaster are being updated alongside. I still need to search the rest of the project for remaining eConnString.Company uses against item-side objects and decide each one deliberately. I also need to confirm that BussinessOrData is configured and open wherever this form can be reached.

A test should open the picker in each of the four modes against a setup where the company and data databases differ. It should check that the rows come from the data database's views, that Sales shows only SignedSaleQty above zero, and that a search yielding nothing triggers the message and reloads from the data database. It should also check that a picked hID resolves in the data database when the barcode entry inserts the line.